The TK01 declaration form (Nộp HS Online › Hồ sơ TK01) lists each line of a declaration month but leaves out the extra premiums that go with each line. The printed TK01 is therefore incomplete. The listing should carry each line's additional and reduced premium amounts, so the declaration can be filed correctly.

Right now Detail_Get4TK01 selects everything from vw_HRM_BHXH for a branch, month and year, adds a Document_Period filter only when Period is greater than 0, and orders by Detail_ID. That view carries no BSTang_/BSGiam_ columns, so the TK01 form has nothing to show for a line's extra premium. I don't want to compute those amounts in C# or stitch in a second query. Instead I'm pointing the method at a view, vw_HRM_BHXH_BoSung, that exposes the base view's columns plus the supplement columns. The filters and ordering stay exactly as they are, so callers that read existing columns keep working.

That view still has to be created in the database schema, and it has to keep the base view's column names. I also need to check whether the form or the report definition binds the new fields. Period 0 still means every period. A test should declare period 1 of a month, open Hồ sơ TK01, and check three things: the line appears, its extra premium columns are filled in, and the declaration prints.